The Borrowing Fill Rate Statistics page does not produce a report when it is submitted. The parameters are there, but nothing turns them into the two fill-rate pie charts and the results grid. After a postback the page should build the report from the chosen dates, sites and groups, then show both charts and the results table. It should keep showing the table on later postbacks without regenerating it.

The page already registers its two charts and the grid (under "Fill Rate Summary") with ExportManagerControl1. It has a report field and a ResultsTableDS holder. What it lacks is a Page_Load that acts on a postback. I will follow the pattern used on the sibling report pages. On a postback, when ViewState["reportCreated"] is null or ResultsTableDS is null, I fill a FillRateStatisticsRequest from parametersControl: begin and end date, sites and groups. I call BorrowingReports.GenerateFillRateStatisticsReport and replace each chart's series with the report's ArticleSeries and LoanSeries, one pie each. I store ResultsTable, make the charts, grid and ChartOptionsControl1 visible, and set the flag. On every postback where ResultsTableDS is set, I rebind the grid so paging and sorting keep working. ResultsTableDS is probably backed by per-instance session state, so I should check that it survives postbacks; if it does not, the report just regenerates.

Unlike the requests finished/cancelled pages, this table already includes its own Total row. So I add no footer summaries, because they would count that row twice. A test should cover three things: a first submit fills both charts and the grid; a second postback rebinds without calling the generator again; and the grid has no footer.